Exercising a contract from the main window doesn't work properly. The equity warning never uses the scrip chosen in the market watch, and the title and message are empty. Users should see the right warning for equity scrips, titled with the program's name, and otherwise reach the exercise requests for the chosen contract.

At present frmMDI declares ExerciseInvalid, g_strSegment and g_dblToken as untyped Object fields and strAppName as a String field. Nothing shown ever sets them, so OpenExercise checks intSgt against SGT_EQUITY_VALUE and passes an empty message and title to MyMessage.Show. The fix is to treat the warning as a resource key. A constant "ExerciseInvalid" is enough, since the text lives in the program's resources. strAppName becomes a read-only property that returns gstrMyTitle, so it can't drift from the real title. The segment and token are typed as String and Double, so the assignments that OpenExercise will make are checked.

OpenExercise must fill those from the scrip selected in the active market watch. It splits the first key from SelectedScripKeys and looks it up with GetScriptByToken. When there is no selection, the key has fewer than three parts or a non-numeric first part, or no scrip is found, the values fall back to empty and zero. SelectedScripKeys also has to read ctlMarketWatch on frmMultiLegMW_1. A test should exercise a chosen contract and check that its exercise requests are listed.